Other callers refer to the connection state and program values by names these enums do not define, such as Online, Tv, General or None. Their code fails to compile against the Galmeria.Phoenix.BusinessLogic enums. Every name those callers use should resolve to a value here.

Today the connection-state enum already maps InstrumentConnected onto Connected. The program enum maps X4 to P4, and ProgramA and Normal to P1. Callers elsewhere still use other spellings: Online for a connected state, and RemoteMic, Tv, TVBox, General, ProgramTv and OneTouch for existing programs. They also expect PT5, PT6, Shadow and None, which have no equivalent at all. Related enums in the rule-state and medium-service code are getting the same kind of aliases.

Where a name means an existing member, I alias it to that member, as RemoteMic = RemoteMic1 or Tv = TV. That keeps the underlying values and any serialized data unchanged. The genuinely new entries need explicit numbers: PT5 = 11, PT6 = 12, Shadow = 13, None = -1. I still need to confirm that 11 to 13 and -1 don't collide with existing members. Otherwise they silently become aliases and change what Enum.GetName and ToString return. A test should pin each alias to its target value and check that the new numbers are distinct.